The preach document data class assigns each value it passes to the `UI_PreachDoc_FindByID` and `UI_PreachDoc_U` stored procedures to a local `SqlParameter` variable (`pClientName`, `pPreachID`, `pSubject` and so on). None of these variables is ever read again. This clutters the methods and produces unused-variable warnings. The methods should keep sending exactly the same parameters with the same names and values, but without the dead locals, so the warnings go away and the code is easier to read.

Both the find-by-ID method and the update method open the database, set up a stored procedure command and then add parameters with `Command.Parameters.AddWithValue`. Each result is stored in a local such as `pClientName`, `pUserID` or `pPreachRtf`. Within the method bodies I can see, none of these locals is used after assignment. The find method goes straight to `ExecuteDataSet` and the update goes straight to `ExecuteNonQuery`. The locals exist only to hold the return value of `AddWithValue`. They do nothing except trigger compiler or analyzer warnings about variables that are assigned but never used.

The simplest fix is to call `AddWithValue` as a plain statement and drop the assignment. The parameter is added to `Command.Parameters` either way, so behaviour does not change. One alternative is to keep the locals and use them, for example to set `SqlDbType` or `Size` explicitly. That would be a behaviour change beyond this cleanup. Another is to suppress the warning, which hides the dead code instead of removing it. I keep the parameter names, their order and the values (`ClientDBDoc.ClientName`, `ClientUserDoc.UserID`, `PreachID`, `Bible`, `Subject`, `PreachDate`, `PreachRtf`, `PreachTxt`) exactly as they are.

After the change, `SqlParameter` may no longer be referenced in this part of the file. The `using` for the SQL client namespace is probably still needed for other types, so I should check before touching it. Other methods in the file, and sibling data classes, may follow the same pattern and still need a look. A test only needs to confirm that finding a preach document by ID and updating one behave as before, with the stored procedures receiving the same named parameters.